Many view-model files in the common module carry using directives for namespaces they no longer reference. The unused imports clutter the headers, produce IDE and analyzer warnings, and hide real dependencies. The goal is to drop them without changing any behaviour.

In this link-dialog view model, the header imports several namespaces. Three of them appear to be unused: EvraTo.Framework.Common.Common, EvraTo.Framework.Common.Model.WorkOrder and EvraTo.Framework.Common.ViewModel.Interface. They are probably left over from earlier refactors. Nothing in the class appears to resolve a type through them, so they only add noise. I am removing just those three directives and keeping the rest, including EvraTo.Framework.Common.ViewModel and the Marine model namespaces, because the dialog's code still uses them. I am not using a broad reformat because it would churn unrelated lines.

The same cleanup applies across many sibling files. The edge case is an extension method or an ambiguous type name that quietly depended on a removed namespace. The real check is that the solution still builds without new errors or changed overload resolution. There is no runtime behaviour to test beyond that.